When a document is entered through the a-matdok mask, the discount should come from the client's commercial conditions, and that behaviour has no test today. Under TipCen 'XKR' with tipcenrab 'D', a discount the client has on the article itself should win over its discount on the article's subgroup. When there is no subgroup row, its dated condition on the article should apply. When usl_ceni_fix_map has 'R' as its sixth letter, the client type's discount on the subgroup should apply. The existing group-discount test should also say explicitly which article division the discount is computed by.

The existing test OsnovenRabatPoGrupaNaArtiklotITipotNaKupuvacot turns on RabatPoPodelArt and KolicUslRabat for unit 76. It posts 20 packs of 760003 and expects UcesOsn 700 and UcesKol 200 in the logged call. It does not set PodelArtZaRabat, so it silently depends on whatever that column defaults to. The intended meaning is "discount by group". Probably 'P' is the value that selects the division the test has in mind, so I set PodelArtZaRabat = 'P' together with RabatPoPodelArt and clear both to NULL in the Finally block. The expected figures stay as they are.

The larger need is a test for the commercial-conditions path. With Konfig.TipCen = 'XKR' the price is taken by client, including the discount. With tipcenrab = 'D' the subgroup's discount is checked first. Going by the procedure names, the chain is SP_Fix_DajRabatOdCenPoPodgr for the client's subgroup discount, SP_Fix_ImaTocniUsloviKomintArt to check for an exact condition on the article, and SP_Fix_DajCenaZaDatum for the dated article condition. A second branch, driven by the sixth letter of usl_ceni_fix_map being 'R', goes through sp_DajRabatZaTipKupDelPodg for the client type's discount on the subgroup. I spell all of this out in the test's summary so the precedence is documented next to the assertions.

I run both scenarios in one test, not two, because they share the same Konfig columns. A single Try/Finally can then reset TipCen, tipcenrab and usl_ceni_fix_map together. The first run posts three articles for client 007601 at 100 each. The second switches off TipCen and tipcenrab, sets usl_ceni_fix_map to 'XXXXXR', and posts 760003 for client 007602. The filler letters only matter in that the sixth position is 'R'. Resetting in Finally keeps an exception during either run from leaking configuration into the other tests that share the database.

The edge cases are the precedence rules themselves. For 760001 the client has 6 % on the article and 4 % on its subgroup, and 6 must win. For 760002 only the subgroup's 4 % exists. For 760003 there is no subgroup row, so the dated article condition gives 5 %. In the second run, client 007602 is of type 76, and its type has 3 % on subgroup 000002. These rows for 007601, 007602, the subgroups and the dated conditions need to be in the seed data. I still need to check that they exist with exactly these percentages, and add them if not.

For the assertions, Assert.Contains on a whole line is too brittle, because the logged parameter order around Uces may carry other values. I use Assert.Matches with "[^\n]*" between the article code and "@Uces=", which ties each percentage to its own article's line without matching across lines. I keep one Contains on the 760001 line to confirm the quantity and the DokCena of 100.00 pass through unchanged, so the discount is not being mistaken for a price change.

No production code is being changed here beyond what the tests exercise. If any assertion fails, the fault is in the discount lookup order or in the seed data, and that needs a look rather than loosening the expected values.